When the comics panel is closed and reopened, OnEnable puts the filter back to its defaults, but the four sliders (R, G, B, blood) keep the values the user left them at. The sliders should also return to their defaults on reopen, so they match the filter.

Paper_6_Controller.OnEnable writes def_color_R, def_color_G, def_color_B and def_blood into drawing_paper but never touches slider_color_R and its siblings. After a user drags a slider, switches to another panel and comes back, the filter is at defaults while the slider still shows the old value. The test host hides this. It builds the comics sliders already sitting at 0.34, 0.91, 0.79 and 1, with a comment saying OnEnable leaves them alone. So the host mimics the scene instead of exercising the panel. I'll have OnEnable set each slider's value to the matching default. Setting a value probably fires the slider's callback, which writes the same default back into the filter, so that is harmless.

The host then builds the sliders at 0, so the controller itself has to bring them to defaults. The test extends the existing reset case. After ButtonReset it moves R to 0.1, runs "open paper" then "open comics", and checks all four colours are back at the defaults.